Clean up the player controller code. It has an else branch that assigns mouseX and mouseY to themselves, and the terrain raycast check writes base.transform.transform. Both add noise without doing anything. Behavior must not change, but the code should read clearly.

In the mouse update, the else branch after the direction-based increment assigns this.mouseX and this.mouseY back to themselves. That does nothing, so the whole branch can go. Control then simply continues to the buttonUpLeftStatus check, the same as before. In the raycast loop over hits, the comparison hit.transform != base.transform.transform and the check base.transform.transform.childCount > 0 chain .transform twice. A Transform's transform property returns the same Transform, so base.transform is equivalent and easier to read.

I am not touching the logic itself. That covers the distance comparison against hitAll, the Terrain component check, the child iteration that decides hasCharacter, and the mouse increment condition. No other code needs to change. A test, if any, only needs to confirm that camera and mouse behavior stay the same. That means the mouse values hold steady when there is no direction input, and the terrain collision still excludes the player's own transform.